The submission handlers for open-ended, accepted-answer, multiple-choice, check-list, rank-order and number-scale items are hard to read. Each passes a local value of zero into the record it creates. That local has a name and comment claiming it counts how many times the game allows repeats, which misstates what the value means where it ends up. Other locals are also vague, such as a loop flag named with a single letter and a scale item called "number". I want these names to say what they hold, with no change in behaviour, so the next person reading this code is not misled.

Every submit handler here declares an int local named `repeated`, set to 0. Its comment says it is "the number of times this game allows repeats". The value is never changed. It is passed as the last argument to each record constructor: OpenEndedRecord, AcceptedAnswerRecord, MultipleChoiceRecord, CheckListRecord, RankOrderRecord and NumberScaleRecord. Nothing in these handlers reads it or counts repeats. The comment is simply wrong about its role. Going by what those constructors take, the slot is probably a delay time, so I name the local `delayTime` and drop the misleading comment rather than reword it. Before I settle on that name I still need to check each record class's parameter and confirm they all mean the same thing.

I considered passing the literal 0 directly or adding a shared constant. A literal would hide what the argument stands for at six call sites. A shared constant would be a bigger change than the problem needs. I keep the local per handler and only rename it, matching how the code is already arranged. Its value stays 0, so every record gets the same argument it gets today.

I also tidy a few other names while I am here. In the multiple-choice handler, the foreach over `choices` uses `i` for a bool, which reads like an index. I call it `isChecked`. The counting does not change: numChecked goes up once for each true entry, and the comparison against the allowed count that decides HasSubmitted stays as it is. In the number-scale handler, the NumberScaleItem local is called `number`, which is easy to confuse with `scaleValue`. I rename it to `scale`. The bounds check stays exactly the same. A value below 0 or above the absolute difference of ScaleMinimum and ScaleMaximum still calls InvokePlayerEventUpdate. Anything in range still sets HasSubmitted, adds the record and calls OnWordpadCommandNext.

In the next-zone handler, `nextZone` is declared as null and then assigned from GetLinkedZone(ZoneLinkEnum.Online) on the next line. I fold those into one initialised declaration. The early return when HasSubmitted is false stays before it, and the logic that follows, which moves the player only to a different linked zone, is untouched.

These are all local renames inside method bodies. No signature, field or public member changes, so no callers elsewhere need editing. I do need to make sure the new names do not clash with anything already in scope in those methods, such as a `scale` or `delayTime` used further down in the same method. I also need to change every use in each method so nothing still points at the old names. The compiler catches any I miss.

Since the behaviour should be identical, tests should lock in what already happens. An open-ended or accepted-answer submission records the text, and the accepted answer is trimmed. A multiple-choice submission with the wrong number of boxes checked adds no record and does not advance the player. A check-list change always records but never advances. A number-scale value of -1, or one more than the scale width, triggers only a player update. The records created should carry 0 in the slot the renamed local feeds. If those pass before and after the rename, the refactor is sound.